Mario runs on 30 Hz ticks, so a quick key tap that lands on a frame between his ticks can be lost, and he does not jump. A single press of Space should make him jump whichever frame it falls on, the way a player expects.

Today the spawn test holds Space for six frames and then checks that `m.Pos.y` rose above 0.2. That only proves a long hold works. It says nothing about a tap. `Game.Press` sets `isPressed` and `wasPressedThisFrame` for one frame only. Mario steps every other frame, so a one-frame press can fall between ticks and never be seen. The mod's input handling probably has to carry the press edge forward to the next tick, and that code still needs a look. I also want `Press` to act like a real player's press: down for four frames, which covers two of his ticks, with `wasPressedThisFrame` true on the first frame only.

The test should hit both phases. I loop twice, advancing `60 + i` frames so the press lands on each parity. Right after `Press` I assert that `m.State.action` has `ACT_FLAG_AIR` set. I check that flag rather than height, because four frames is probably too short to rely on a height threshold. The existing landing checks after 60 more frames stay. Since `Press` now advances four frames instead of one, other callers need their timing checked. The menu tests use it too.